Under Mono, the font dialog behind the "..." button of a font setting (for example the labels' Schriftart) ignores our font size handling. It opens on some default size (6) and not on the current one, and when the user picks a size and presses OK, the old size is kept. On Windows this works already. The dialog should open on the current size, and OK should keep the size chosen there, in the font's own unit.

Our FontDialog subclass overrides HookProc. On Windows that hook puts our own size (m_fontSize, when m_bFontSizeValid is set) into the size combo box, and after OK it reads the value back. Mono draws its own managed dialog and never calls HookProc, so none of that happens there. The size text box shows whatever Mono picks, and our field is never updated. I will override RunDialog. Off Win32NT it fills Mono's size text box the same way the hook fills the combo box: the size, or empty when it is not valid. It also hooks FormClosed on that box's form so the value can be read back on OK. The box is a private field of Mono's FontDialog, so I reach it by reflection under the name "fontsizeTextBox". That name probably needs checking against the Mono version we ship. On Windows nothing changes, and base.RunDialog still does the work.

The handler is removed before it is added, so running the dialog again does not stack handlers on Mono's form, which is probably reused. On close I ignore anything but OK. Empty text clears the valid flag. Text that cannot be parsed falls back to 8, which matches the hook's default. A test should open the dialog with the labels set to 20, check that the size box shows "20", pick 24, press OK, and then check that the font size is 24 and the unit has not changed.